Several shared helpers misbehave in ways that get worse under load. Switching one web user's language changes the culture for every other user, and the cache of supported cultures can break when requests run concurrently. The call-stack text only ever names one frame. Registry values under a top-level key, one with no parent, can't be read. When saving a registry value fails, the error is swallowed and the caller thinks it worked. I want each user's culture kept to their own request, the full call chain reported, top-level keys readable, and failed saves reported with the key and value name.

The culture getter reads UserLanguage, adds a specific culture to the static _EInfoSpecificAvailableCultures dictionary if it is missing, and then calls SetDefaultCulture. SetDefaultCulture changes the process-wide default, so one request for fr-CA shifts formatting for every other session on the server. The ContainsKey check and the Add that follows are also unguarded. Two requests with the same new language can both pass the check, and the second Add throws. SetEinfoSupportedLanguageCultures has the same Count == 0 then Add race at startup.

For the culture, I set Thread.CurrentThread.CurrentCulture and CurrentUICulture directly. I keep the existing choice: Spanish variants, including es-419, get EinfoSystemCulture as the formatting culture, and every language gets the cached specific culture for the UI. Only the current request's thread is affected, which is what a per-user setting needs. I'll put a short comment there so nobody reverts to the default-culture call. I wrap both check-and-add blocks in a lock on the dictionary itself. A separate lock object is not worth adding, because the dictionary is private and static and is never replaced. The indexed reads after the lock still touch the dictionary outside it. Entries are only ever added, never removed, so I'm accepting that for now, but it deserves a look if this gets more traffic.

The call-stack builder loops over frames and assigns "Call Stack:" plus the frame name on every pass. Each frame overwrites the one before, so only the last one survives. I change it to accumulate. The prefix goes on the first frame only, and later frames are joined with " < " so the chain reads from the innermost call outward.

The registry read splits the subkey text on backslashes and always uses lvl[1] as the key and lvl[0] as the parent. A single-segment path throws an index error. The SQL also uses an INNER JOIN to the parent key, so a key with no ParentID never matches. I take the last segment as the key name and pass an empty parent when there is only one segment. I switch the parent to a LEFT JOIN and compare COALESCE(p.Name, '') against the parameter, so a root key matches an empty parent name. One edge case: this treats a parent whose name is literally empty the same as having no parent, which I think is acceptable. For paths deeper than two segments, lvl[0] is still used as the parent, so I need to check whether such paths exist.

The save routine has an empty catch (Exception), so failures vanish and execution just continues through finally. I rethrow as an ApplicationException naming strSubKey, strName and the original message, and finally still runs its cleanup. Callers that assumed saving could not fail need reviewing. The settings layer that calls this now clears its cache and rethrows, so an in-memory value doesn't claim a save that never happened. Other small tidy-ups travel with this: closing a result set, disposing the script stream reader, and null-guarding the EMailServerPort option now that it can be missing.

For tests, the configuration test should assert that SetRegValueEZCurrency throws ApplicationException for a value it cannot store, instead of silently continuing. It would also be worth pinning down that a registry value under a key with no parent reads back correctly, and that the call-stack text names more than one frame. The culture change is harder to unit test. A check that the current thread's culture changes would at least catch a return to the process-wide setter.